The slider-update code for health, hunger and energy uses local variable names that say nothing about what they hold (HaplikEnerjs, YakplikEnerjs, YenplikEnerjs). Anyone reading or maintaining this section has to work out from context which value is which. The locals should clearly name each ratio, and the slider behaviour must stay exactly as it is.

In this method of Nesneler, each stat is divided by its cap: saglik by SaglikVeri, aclik by AclikVeri, enerji by EnerjiVeri. The result is pushed to SaglikSlider, BeslenmeSlider and EnerjiSlider. Health and hunger update when the ratio is at most 1. Energy also needs the ratio to be above 0, so at exactly 0 the slider keeps its last value, as the comment above notes. The problem is only the names of the locals. Their meaning is unclear, and they look almost the same, which invites mixing them up. I will name each one after the stat it holds: SaglikOrani, AclikOrani and EnerjiOrani. These match the Turkish of the surrounding fields and the existing Veri caps.

This is a pure rename of method-local variables. The conditions, including the energy > 0 guard, and the assignments stay as they are, so nothing outside this block needs to change. I am not folding the three blocks into a helper, because the energy check differs and that would widen the change. The only check is behavioural: slider values should be identical before and after for values below, at and above each cap, and for energy at 0.